The loop card tests set up voice alarm hardware by repeating the menu steps for adding an audio controller card and a Micro DAU, which the voice alarm tests already carry as private helpers. That duplication can drift apart. The loop card tests should reuse the same setup steps.

In VoiceAlarmTests, AddAcc chooses the "Compact Panel" node and the add-audio-controller-card menu item. AddMicroDau(loopId) chooses the add-Micro-DAU menu item on vaNodes(loopId) and returns the last child named "Micro DAU". Both are Private Shared, so LoopCardTests cannot call them. Its test about a Micro DAU on a removed loop copies the same two Ui.Choose calls inline instead. I am widening both helpers to Friend. They stay scoped to the test assembly, and Public is not needed. Moving them into a separate shared helper class would also work, but it means more churn for two small methods, so I am leaving them where they are.

LoopCardTests then calls VoiceAlarmTests.AddAcc() and VoiceAlarmTests.AddMicroDau(1) and ignores the returned TreeNode. The Ui.Answer("Yes") step stays after the calls, as it is now. The existing test should pass unchanged. Other inline copies elsewhere probably need a look too.